In ShopFitters mode, the part image on a printed label comes out far too large. It swamps the page instead of sitting beside the label text. The image should be drawn at its intended size, with ImageScale taken as a percentage, so the label stays readable. A test should catch any regression in the printed output.

The print handler takes the longer side of the drawing to a base size through GetScaledImageSize: 75 when the image sits at the bottom, 100 when it sits top-right. It then multiplies the result by mySettings.ImageScale directly. ImageScale is meant to be a percent, so a setting like 100 blows the image up a hundredfold. In the right-aligned case the X position also uses the unscaled product, which pushes the image off to the left. I'm dividing ImageScale by 100 in every width, height and position expression that uses it in both branches, and rewording the comment so it says "percent". The alternative is to change how the setting is stored, but that would probably break existing saved values, so I'm leaving storage alone.

The existing ShopFitters test only checks the PDF text, and the text prints fine even with the oversized image. So I'm keeping the PDF path and rendering the page to PNG at low resolution with pdftoppm. Then I count pixels whose brightness is below 0.5 and assert the dark share falls between 0.001 and 0.2. That means some image and text are present, but the page is mostly white. The test needs pdftoppm on the test machine.